The serial write code keeps two pairs of packet buffers, one pair for 8-byte writes and one for 128-byte writes. Their names are bare numbers and say nothing about which buffer is the untouched all-0xFF template and which is the one filled and sent. Worse, the numbering flips between the pairs: in the 8-byte pair the first is the template, in the 128-byte pair the first is the working buffer. This invites mistakes when changing the write path. I want names that say each buffer's role, consistent across both pairs, with the bytes sent unchanged.

Right now the class holds four byte arrays. dat1 and dat2 are identical 15-byte packets: 7 header bytes ending in count 0x08, then 8 bytes of 0xFF. The write state machine fills dat2 with channel, system, timestamp or test-code data. It sets the big-endian address in bytes 4 and 5, packages it and sends it. On success it copies dat1 back over dat2, so fields not written for the next address stay 0xFF. new_dat1 and new_dat2 are the 128-byte equivalents with count 0x80, used by the bulk path. There new_dat1 receives an Array.Copy from bufdata and is sent, and new_dat2 is the clean copy used to reset it.

So the template is dat1 in one pair and new_dat2 in the other. The only thing telling a reader which is which is comments. The comments inside the state machine have to keep restating it ("new_dat1 is reset from new_dat2, which is never modified"). Anyone who reasons "1 is the template" from the first pair will get the second pair backwards. That could mean writing into the template and quietly corrupting every later packet.

I'll rename by role: write_template and write_cmd for the 8-byte pair, and new_write_template and new_write_cmd for the 128-byte pair. I'm keeping the existing "new_" prefix so the two families stay apart, even though it's unclear what it originally meant. I considered something bigger, such as dropping the template arrays and building a fresh buffer per packet, or cloning from a constant. That would change allocation behaviour and reset timing in a serial loop that currently works. The goal here is readability only, so a pure rename with identical bytes on the wire is the right scope.

Several places depend on these names beyond the obvious writes. loadProgramPwd, loadSystemData1 through loadSystemData4 each copy the 8-byte template into their buffer argument, looping to its length. Both the write state machine and the routine that assembles bufdata from dataIndex 0x200 onward pass dat2 into them, and all of those call sites need updating. The last-packet branch for addresses 960 to 984 builds a 39-byte array and copies its first bufIndex header bytes from dat2, then overwrites bytes 4 and 5 with the address. That must become write_cmd, not the template; the result is the same header either way, but it should stay what it was. The reset loops run to the template's length while writing into the working buffer. That is fine because each pair has equal lengths, and I'm not changing any lengths.

The comments that name these arrays need updating too. That includes the doc comments on the fields, the reset explanations, the 39-byte last-packet note and the description in loadSystemData1 of the 15-byte template. Otherwise they keep pointing at names that no longer exist. The fields are private, so nothing outside this class should need touching, though a quick search for stale references is worth doing.

For verification, the key property is that every packet passed to Composition_Package is byte-for-byte what it was before. That covers each channel, system block, timestamp, test code, the 0x3C0 block, and the 128-byte and 39-byte bulk packets. A test should also check that both template arrays still hold their original header and all 0xFF after a full write cycle. That guards against any site where the rename accidentally swapped roles.